Clean up the ranged-skill range band function. It stores the tier lookup in a temporary `cap` only to return it. A comment also sits wedged between the assignment and the return. Fold the band selection into a direct return and keep the explanatory comment whole. Behaviour must not change.

At present the function returns the authored range early unless the skill is authored at 300 or more and the archetype is Ranger or SpellBow. Otherwise it computes `cap` from `RangeTier(level)`: tier 2 gives 600, tier 3 gives 900 and anything else gives 350. It then returns `cap` straight away. The name `cap` is misleading, because the band value replaces the authored range in both directions rather than capping it. The comment itself says so: 800 drops to 350 at level 10 and rises to 900 at level 41. I'd rather not rename the local. Returning the switch expression directly removes the misleading word altogether, and the two comment fragments merge into one paragraph above the return.

This is purely cosmetic. The early-return guard and the switch arms stay as they are. Existing tests on the band values should be enough: 350 at tier 1, 600 at tier 2, 900 at tier 3. They should also check that an authored value above the band still drops, and that skills outside the guard keep their authored range. The shop tuple renames made alongside this are of the same naming-clarity kind.